The cage's diving-transfer code applies a cast to the result of CalcEscenarioDestinoBuceo that does nothing. Similar no-op casts appear in other components. I want them gone so the code is easier to read and analyzer noise drops, with no change in behaviour.

In C_CarcelBambu, when the creature dives, the code asks g_pMundo.CalcEscenarioDestinoBuceo for the destination scenario of the creature's current sector. It stores the result in iNumEscenarioDestino with an explicit (int) cast. The method probably already returns int, so the cast only adds noise. Dropping it leaves the same value in the variable and the same flow into GetMapa and FindSector3D. I'm removing just that cast rather than retyping the local or the method. The later (uint) cast when indexing GetMapa stays, because narrowing int to uint needs an explicit cast in C#.

The same cleanup goes through other components. In CMotorZodiac the (float) cast on m_uNumImpulsos goes, and the division stays floating-point because the dividend is 1.0f. In CComporRadio the (CReceptorMensajes) casts passed to Registra go. The (object) comparison of maps in CMotorZodiac needs a closer look. If the map type overloads ==, dropping the casts could change the comparison from reference equality to that overload. No new test is needed here. The build must still compile, and diving should still move the cage to the same destination sector.